When a battle starts, the lead Pokémon's switch-in abilities and held items take effect silently. The opening events only report the initial weather, so nothing tells the player that an opening ability or item fired. The opening sequence should also report these switch-in effects, after the weather, so the battle log and UI show what actually happened.

Both battle-construction paths call `_switchHandler.InitializeActiveSlots()` before returning the engine, so that `PlayerActive` and `EnemyActive` can be read straight away. Whatever that call produces is thrown away. `GetOpeningEvents()` builds its list from the initial weather only. As a result, switch-in effects of the leads are applied to state but never reach callers as events. I'll have `InitializeActiveSlots` return the events it generates; that needs changing in the switch handler, and its other callers probably need a look. I'll store them in a private `_switchInEvents` list, initialised empty so a missing assignment can't cause a null.

I don't want to move slot initialisation into `GetOpeningEvents`. Callers rely on the active slots being filled at construction, so I keep them there and only defer the reporting. The stored events are appended after the weather events, matching the order the doc comment will describe. The `_openingProcessed` flag probably keeps a second call from emitting them twice, but I need to confirm that. A test should set up leads with a switch-in ability and item under initial weather. It should check that the weather event comes first, then the switch-in events, and that both factory paths produce them.